In the table order screens, applying a coupon after a tip has been chosen drops the tip from the net pay. The total then shows only subtotal plus tax minus discount and coupon. Tapping a tip percentage has the opposite problem: it computes the tip on a net pay that already includes an earlier tip, so the tip compounds. Net pay should always equal subtotal + tax + tip − discount − coupon, and tip percentages should apply to the pre-tip amount, on every table.

When a coupon is applied for tables seven and eight, the code recomputes npay as subtotal plus tax minus discount minus Couponamt, then writes it to the netpay label. The tip already sitting in tablesevenaddtip or tableeightaddtip is ignored, so the displayed net pay silently loses it. I'll add Convert.ToDecimal of the matching addtip label into each npay expression. That is better than re-running the tip handler afterwards, which would also recompute the tip amount itself. The other table pages use the same copied coupon logic, so they need the same fix.

This only stays consistent if the tip handlers stop treating netpay as the pre-tip base. Right now they take netpay directly, so once a tip is included, picking a new percentage would tip on the old tip. Every tip handler should therefore subtract the current addtip value from netpay before taking the percentage. One edge case: Convert.ToDecimal on the addtip text assumes it holds a number, probably "0" by default, and that still needs a check, because empty text would throw. A test should set a tip, apply a coupon, and confirm net pay includes the tip. It should also pick two percentages in a row and confirm the second is computed on the pre-tip total.